In the sales discount handler, the signature dialog that authorizes a special discount is held in a local simply called `frm`. The name says nothing about its purpose, and in a long event handler it is easy to mistake for, or collide with, another form variable in the same method. I want that local to have a name that says it is the discount-authorization signature form. Nothing the user sees should change: the same signature prompt, the same reset when it is refused, and the same approval notification.

Right now, when a special discount needs approval, the handler builds a `frmFirma` under the function "fncDescuentosVentas" plus `_SeguridadServ`. It passes a message naming the article code and description, the invoice number and the percentage typed into the cell, sets its `Tag` to the current form and shows it modally. If `frm.OK` is false, the discount goes back to the applicable maximum. Otherwise `_TLAlertasAutomaticas.GenerarNotificacionesXAlerta` sends an `AutorizaPorcDescMayorUMD` alert that includes `frm.Usuario` and `frm.Justificacion`.

The problem is the name. `frm` is generic and this is a large grid event handler. A second `frm` in an enclosing or sibling scope would either cause a compile error for a duplicate local or make it unclear which dialog is meant. That is probably what is happening here, and the same kind of clash probably explains why `InfoArt` in the detail loop of another form is being renamed to `InfoArtDetalle` at the same time. I'll confirm whether a real conflict exists, but a descriptive name is worth having either way.

I'll call it `frmFirmaDescuento` and update every use inside this block: the constructor assignment, `Tag`, `ShowDialog`, the `OK` check, and the `Usuario` and `Justificacion` reads in the notification string. I considered renaming the other `frm` instead, or wrapping this block in its own braces. I rejected both. The first only moves the ambiguity somewhere else, and the second leaves the vague name in place. The string passed to `frmFirma` and the notification text stay character-for-character the same. Only the identifier inside the concatenation changes.

There is no new logic, so the edge cases are the existing ones. A refused signature still resets to the maximum rather than to 0, and approval still fires exactly one notification. A quick check should confirm that the project builds and that no stray `frm` reference inside this branch now points at a different object. A test should cover both paths. When the signature is refused, the cell should be reset to the maximum. When it is approved, the alert should carry the user and justification entered in the signature dialog.